In the product grid, a column that has an active filter shows its original raw header (for example "saleStatus 🔍") instead of its Turkish display name ("Satış Durumu 🔍"). Filtered columns should keep their friendly, translated header with the filter marker added, so users can still tell which column they are filtering.

Each time LoadCurrentPageToGrid binds the grid, it renames headers such as saleStatus to "Satış Durumu" and catalogId to "Katalog ID". The filter marker " 🔍" is added on top of a base text kept in _originalHeaderTexts. EnsureOriginalHeaderTexts stores only the first header text it sees for each key and never refreshes it. That first text is probably the raw bound name captured before the rename, so once a filter is on, the translated header is replaced by the raw name plus the marker.

My fix goes right after the renames: I loop over the columns and store each renamed HeaderText as the base for its GetColumnKey key, then call UpdateHeaderFilterIcons so the markers come back on those base texts. I keep EnsureOriginalHeaderTexts as a first-seen fallback instead of changing its rule, and update its doc comment to say this later step replaces its value. I skip blank keys, and I skip any header already ending in " 🔍" so a marker is never stored as part of the base text. A test should filter a renamed column, then reload or change page, and check that the header reads "Satış Durumu 🔍" and goes back to "Satış Durumu" when the filter is cleared.